The favourites screen misbehaves on slow devices. While the list is still loading, tapping the bottom-bar buttons can crash, because the screen has no product list or adapter yet. Also, every time the screen opens it registers for favourites-changed notifications and never unregisters, so closed screens stay alive and keep getting refreshed. The buttons should work normally during loading, and only the open favourites screen should listen for changes. A regression test should reproduce the slow-loading case and check both behaviours.

Today the favourites activity declares `Produkte` without initialising it, and `adapter` is only assigned once the asynchronous load finishes. Both button click handlers call `adapter.NotifyDataSetChanged()` unconditionally, and other paths read `Produkte` too, so a tap before loading completes dereferences null. Separately, the refresh lambda is attached to `RensanixSingleton.Instance.FavoritenRefreshAction` inline. The existing comment already admits it is never removed. Each opening therefore adds one more handler that holds a destroyed activity. The fix is to start `Produkte` as an empty list, null-guard the adapter calls, keep the lambda in a field, and unsubscribe it in a new `OnDestroy`.

To test this I need loading to be slow in a deterministic way, not just with sleeps. The simplest lever is SQLite itself. I reach the app's `SQLiteAsyncConnection` through the private `_connection` field of `RensanixRepository`, raise its `BusyTimeout` so the app waits instead of failing, then open a second `SQLiteConnection` on the same path and run `BEGIN EXCLUSIVE`. Disposing that connection releases the lock. Reflection is clumsy, but there probably is no injection point for a delay, and this mirrors a slow device without touching production code.

In the existing test the screen has already been opened and closed once. While the lock is held, I reopen the favourites screen, tap the middle and left buttons, and expect the "Hinweis" dialog instead of an error. After releasing the lock, I poll `Rows` with `Settle`, at most 50 times, until the list fills, then assert 4 rows. Finally I read `FavoritenRefreshAction` by reflection and assert that its invocation list has exactly 2 entries. Any handler left over from the closed screen would push that count up, and `device.Errors` must stay empty.